The shared dialog controller's button and sound API is being consolidated, and the error dialogs still use older ways of choosing the left button image and the close sound. These calls need to move to the unified constants, so that error dialogs look and sound like the other dialogs and keep building against the updated controller.

In the APIErrorDialogCtrl, the app-store update branch opens a common dialog and then calls SetLeftButtonImage(PapeImage.NONE), so it passes a value from an unrelated image enum rather than a button style. In the securelib error callback, the dialog is closed and PlayCommonSE is given SoundManagerCtrl.SoundCommon.DIALOG_CLOSE. Other screens are moving to named constants on CommonDialogCtrl, such as BUTTON_TYPE_BLUE and BUTTON_TYPE_WHITE, and to COMMON_SE_* constants. That probably means the old forms stop fitting the controller's signatures, or at least stop matching how every other dialog is styled.

I'll map the update-required left button to BUTTON_TYPE_BLUE, since it leads to the store and is the primary action. The close sound becomes COMMON_SE_CLOSE. I'm not adding adapters for the old enums, because the other call sites are already converting in place. Still to check: that COMMON_SE_CLOSE plays the same clip as the old DIALOG_CLOSE. A test should confirm that the update dialog shows the blue left button and that the securelib path still closes the dialog, plays the close sound and reports ERROR_TYPE.SECURELIB.